The call sites are hard to read. The "Os 10 maiores/menores" menu items build rules with the generic names `TipoRegra.Maiores`/`Menores`, and the paste-special check uses the terse `ModoColar.SoCondicional`. The code should say what each option means without changing any behaviour, so it stays easy to follow.

Today `TipoRegra` has `Maiores` and `Menores`, and the quick menu in TelaFolha uses them for the "Os 10 maiores…" and "Os 10 menores…" entries, so the name hides the fact that they mean the top ten. In the same way, `ModoColar.SoCondicional` in GradeFolha's paste guard is less clear than the message it shows about conditional formatting. I want clearer names at the call sites. Renaming the members outright would touch every use, and any other code that refers to them would still need checking.

So I add aliases instead: `MaioresDez = Maiores` and `MenoresDez = Menores` in `TipoRegra`, and `FormatacaoCondicional = SoCondicional` in `ModoColar`. An alias has the same underlying value as the member it points to, so comparisons, switches and any stored numbers behave exactly as before. One catch is that `ToString` or `Enum.GetName` on an aliased value may return either name. If anything persists or displays these enums by name, it still needs a look. Then I update the two call sites. A test should check that each alias equals its original member and that pasting from outside with `FormatacaoCondicional` still shows the message.